When the app cannot reach the paired Bluetooth device, it can leave a half-open port behind after the retries run out. Separately, a connect call can report success even though the expected GATT service was never found and the device never became connected. A failed connection should leave nothing open and should report failure.

The retry loop tries to open Bluetooth several times, waiting 3000 ms between attempts. When it gives up, it shows the "Could not establish a connection" message box and returns false, but it never closes the port. Whatever a failed attempt left half-open stays behind and can get in the way of the next connect. The GATT connect has a similar gap. When gattService is null, the code skips the characteristics setup and still reaches `return true`, and the comment there admits the device is never marked connected. Callers then believe they have a working link.

For the first gap I call ClosePort(true) before the message box, so cleanup runs before the user is told. I assume the argument requests a full close; that is worth confirming. For the second, I return BlDeviceConnected rather than true, so the result follows the flag the setup path actually sets. I could add a separate null check, but it would duplicate that flag and could drift from it. Tests should cover two cases: a missing service returns false, and exhausting the retries leaves the port closed.